Three fee screens get the numbers wrong or do not work at all. When a booked session carries an additional fee, the family statement summary leaves that fee out of the week's charges and the balance. The third-party payments screen shows a payer as owing another payer's share of the same child's sessions. The third-party statements window cannot print a statement for a range of weeks. Statements and payment entry need to match what the account actually holds, and the tests should cover each of these cases.

The statement summary now builds each charge line from record.Amount alone. SignedAmount treats every record that is not Sundry or ThirdParty as a plain charge of record.Amount. So a session's additional fee never reaches the displayed amount or the running balance, although the account counts it as part of the week. The fix is to show Amount plus AdditionalFee on the charge line and add it again in SignedAmount for charges. Credits keep using only -Amount. In the test I give BookChild an optional additionalFee that is written into the template's AdditionalFeeAmount, and GenerateFees passes it through. The statement test then books with $5 on the $100 session, ticks chkSummary and expects the previewed summary to read "$0.00 | $105.00 | $0.00 | $105.00". I am probably right that those columns mean opening balance, charges, payments and balance. The $105 value pins down both the line amount and the total.

For frmThirdPartyPayments, LoadChildren fills Owing with Calc_OB_ThirdParty for the child up to the chosen date. That function counts the child's third-party position as a whole, not the selected payer's. A child whose sessions are split between two payers would show one payer owing the other's share. Calc_OB_ThirdParty is probably used elsewhere, so I will not narrow it. Instead the form gets its own query with the same rule: generated Fee rows add their ThirdPartyAmount, and ThirdPartyPayment rows subtract their Amount. The query is filtered by ChildGuid and by cmbThirdParty.SelectedValue. The existing form passes dtpDate.Value.Date, so I bound TransDate as less than the day after that date, to include payments made on the day itself. Fee rows count only when FeeGenerated is true, to match the existing rule.

The existing payments test books the child with the payer at $40, pays it, and expects Owing to be 0 and a $40 payment row. I extend it with a second payer, "Health Fund". That payer gets a generated $100 fee row with a $25 third-party share for the same child and week. The old sum would show $65 owing and pay $65. The per-payer sum shows $40, and paying it should still leave $0 owing and record exactly $40 against the selected payer.

The third-party statements window passes its From label, a date like "12/12/2022", into clsYearWeekDates.GetMondayDateFromYW. That function takes the first two characters as the year and the next two as the week. With "12/12/2022" the week part is "/1", so the CInt call fails and printing stops. I will not change what the form passes, because other callers may read that label too. Instead GetMondayDateFromYW treats any trimmed text that is not four characters long as a date and returns the Monday of that date's week. Real year-weeks like "2210" are always four characters, so they take the same path as before.

The new statement test uses week "2210", because the window accepts weeks only up to 2251. It adds a CentreDetails row and a payer, books and generates fees, and sets both week boxes. It ticks PrintStatement on the first payer and clicks btnPrint. It then presses Print on the report viewer's toolbar, with PRINTER_FOLDER pointed at a temporary directory. The printed file under "Default" must contain "Opening Balance" and the session name "Full Day". The environment variable is cleared in a Finally block so other tests are not affected.

Edge cases to keep in mind: a payer with no rows for a child gets a null sum, which DecCheck probably turns into zero. Records with a zero additional fee must still print exactly as before, and adding zero keeps them the same.